The boolean that decides whether the "tb" title refresh has to rebuild its text is named mapObjective. The name says nothing about what it tests, which is whether the query settings differ from the saved state. That misleads anyone reading or changing the refresh logic. It should carry a name that says what it means.

Right now a negated compound condition is stored in mapObjective. It covers the aggregate checkbox against virtual columns, joined forms, chart keys against type 1 columns, and the date key against a period column. The comment above it already explains that it is true when the current settings no longer match what the query has to handle. Later, the "tb" branch rebuilds the title with a StringBuilder when q differs from QS.Query or when this flag is set. The logic is sound. The name is the problem: "mapObjective" is unclear and does not match the comment, so the if condition reads as though it checks something unrelated.

I'll rename it to settingsChanged at its declaration and at its single use in the tb condition. The expression itself stays untouched. Inverting or splitting it would risk changing behaviour for no gain. Since the local is used only in those two places, nothing else needs to change. Any test would only need to confirm that the title refresh behaves exactly as before.